The startup UI test that checks the model page's trigger-option radio buttons reads each button's Tag to find the selected option. Those buttons are generated from a DevExpress RadioGroup, so Tag does not reliably hold the option value and the assertions are not trustworthy. The test should confirm that exactly one trigger is selected and that it matches the model's TriggerOption, both on load and after the user picks a different trigger.

Right now the test collects every RadioButton under fields[2] and runs triggers.Single(b => b.Checked).Tag twice. Once it is compared to model.TriggerOption on load, and once again after clicking an unchecked button. fields[2] is a DevExpress RadioGroup, and its option values live in Properties.Items[i].Value. I don't think the Tag of the child buttons is the place to look for them; that needs confirming. So the comparison depends on something the control probably doesn't promise.

My plan is to look up the value through the RadioGroup instead. I take the index of the checked button in triggers and read Properties.Items at that index. This assumes the child buttons come out in the same order as the items, which I should check. I'll put this in a small local function so I can call it both before and after the click. Single used to combine two checks: that exactly one button is selected, and what it holds. FindIndex would happily return the first checked button even if more were checked. So I'm adding a separate assertion that exactly one trigger is checked. The rest of the test stays the same: the save button starts disabled and becomes enabled after the click, and the rename step follows.